The portrait layout of the clock screen stores its vertical starting offset in a local variable called `yy`. Every later draw call (the time, the AM/PM suffix, the date line and the temperature) is positioned relative to it. The name says nothing about what the value means, so anyone adjusting this layout has to work it out from context. The local should get a name that says it is the top margin the stacked text block starts from. The drawn output must stay exactly the same: same positions and same spacing.

In the portrait branch, the code sets `centerY` to half the height and then initialises a local `yy` to 20. Every text element in the upper half is placed relative to that value. The hour string and AM/PM suffix go at `yy`, with the suffix dropped by `timeSize.Height - amPmSize.Height - 8`. The date goes at `yy + timeSize.Height`. The temperature goes below that, at `yy + timeSize.Height + sizeDateText.Height + 10`. The value is only the top edge of this stacked block, but `yy` reads like a loop counter or a throwaway coordinate.

I'll rename it to `top`, which describes its role as the upper margin for the block. A plain rename keeps every draw position identical. The other option is to lift the 20 into a named field or constant. I'm not doing that here, because the value is used only in this branch and a rename is enough to make the arithmetic readable. This also matches other clarity renames going on alongside, such as `_modeconfigLabel` becoming `_physicalAddressLabel` in the addressing settings control, where the old name didn't match what the label shows.

There are no edge cases in behaviour. I need to replace every use of the local: the two time/AM-PM draw calls, the date call and the temperature call. I also need to make sure no other local in the same scope is already called `top`. The landscape branch and the `_imgTrivialCommand` placement don't use this variable and stay as they are.

A test, if there is one, would be a rendering snapshot of the portrait clock view. It should show the time, date and temperature at the same pixel offsets as before. Mostly, though, this is checked by the compiler and by looking at the screen.